The flow after clearing a stage and overtaking a friend has no coverage in the test suite. In that flow the catch-up result appears, the player shares it with the friend, answers the question, gets a coin reward notice, and, when it is not a first clear, lands on the stage info for another try. Without a test, a regression in any step could go unnoticed. A test should drive the whole flow from a saved game result through to the stage info screen.

The existing tests in this class boot into the world, play a stage and check resulting layers, such as the buy screen's Buy1 and Buy2 buttons. The catch-up path after a clear is not exercised. It depends on the game result the server returns: a catchupTarget naming the friend overtaken and a companionShareRewardCoin amount. So the simplest way to trigger it is to write that result into the served copy's game/save.json before playing. I set cleared true, clearGrade 3, a reward of 5 and a local friend. Then I play stage 1 and match two pairs.

From there I follow the flow the way the other tests do, polling with RunUntil and waiting until SceneManager.instance.onPlayAnim is false so taps do not land mid-animation. First I wait for ResultClearLayer and send it OnClickButton. Then ResultStageCatchupLayer should appear. Its ShareButton AmountLabel should read "5", which pins the reward amount coming from the result. OnClickShare should raise a PopupLayer question. Answering it with Ok should lead to a second popup whose generalText contains "5 콘을 받았어요". That pins that the link went out and the answer's reward was noticed.

The edge I care about is the end of the flow. This result is not a first clear, so after dismissing the notice the catch-up layer should be gone and StageInfoLayer should appear, letting the player retry. Checking catchup == null catches a layer that is never closed. The timeouts of 15 and 10 match the scale of the other waits. I probably need no production code changes, only this test.